Every discipline builds both players' controls directly on the canvas, so player 2's pads, swipe panels and jump or throw buttons are not under the panel the discipline's UI shows for that player. In a one-player game, player 2's controls should not show. Each player's controls should sit under that player's panel, and in races player 1's should stay visible in either mode.

Right now each discipline's setup passes the canvas to Pads, SwipePanel, Button and AddHold for both players. Nothing ties a player's controls to the panel the UICompetition shows or hides for that player. Technical events have PanelPlayer1 and PanelPlayer2. Races probably only have a PanelDouble for the two-player view. I'll add one helper next to Lanes that picks the parent: PanelPlayerN if it exists. Otherwise it falls back to the canvas (ui's parent) for player 0 and to PanelDouble for player 1. Putting this in one place is better than a per-discipline conditional. I still need to check that in races ui.transform.parent really is the canvas.

Watch out: Transform.Find returns real null, so ?? is fine here. Unity's overloaded == does not come into play for a missing child. Every discipline call site has to switch from canvas to the helper. That includes sprint, middle distance, hurdles, rowing, swimming, pole vault, long jump and javelin. A test should check that in a race, player 2's controls end up under PanelDouble. It should also check that player 1's controls remain on the canvas.